The first time the daily log opens, its grid comes up empty even when logged applications exist for the crop year picked on the nutrient sources tab. The rows appear only after the user changes the year or reopens the log. The grid should fill on that first open for the year shown in the crop year box.

In Init, the daily log sets up the grid headers and column types, binds the grid, and clears DisableRefresh. It then calls RefreshDailyLog with this.CropYear. The crop year box has already been set by this point, probably from the nutrient sources tab's current year. On the first Init, though, this.CropYear is still 0, so the refresh asks for year 0 and the grid stays empty. I will pass the year straight from numericUpDownCropYear.Value, cast to int, because that box now holds the year the user expects. I could set this.CropYear earlier in Init instead, but I am not sure what else reads or writes that field. Reading the box is the smaller fix. I will also extend the comment so nobody changes it back to this.CropYear.

The test creates a farm with one field and one source and adds a single daily log entry for 2024. It sets NutrientSourcesTab.Data._CurrentCropYear to 2024 and hosts the control in a shown form. It refreshes farms and current fields so North is the current field, calls Init, and checks that the grid has exactly one row.